Mission scripts check and set the game-state value `Config.Step` using bare integers such as 1, 2, 5 and 6. This makes it hard to tell which phase each check means, and easy to get one wrong. Every mission controller, EndMission included, should refer to game phases by readable names instead, with no change in behaviour.

EndMission.Update returns early unless the mission is on, `Config.Step` equals 1, and the warning is active. Once the timer passes 1.2 seconds, it calls the mission-specific `missionOK` and sets `Config.Step` to 2 before showing the win box. Going by the other controllers, 1 means "in game", 2 means "finished", 5 means "in game but not ready" and 6 means "finished failed". None of this is written down at the point of use. I am adding named values on Config, namely `stepInGame`, `stepFin`, `stepInGameButNotReady` and `stepFinFailed`, and replacing the literals everywhere rather than leaving a comment in each script. That way a single definition carries the meaning.

The named values must keep exactly the old numbers. Anything that still writes raw integers, such as menu or pause code, probably needs the same sweep so the two styles do not drift apart. A test should confirm that EndMission still only fires while in game and still moves to the finished state, and that the constants equal 1, 2, 5 and 6.